The script window can already compare the open script version against versions in the cloud, but it cannot compare it against a script file saved on this computer. Users who keep local DX files (.DXT, .DXP, .DXS, .DXB, .DXBT, .DXB~) want to pick one from the window's menu and see how it differs from the script in the window. The differences should be listed the way the cloud comparisons list them. Version-key noise should be left out, and identical scripts should be reported plainly.

The window's menu already has a "Compare to Local Script" item, CompareToLocalScriptToolStripMenuItem, but nothing handles its click. I want a handler that exits when MyScript is Nothing. It then asks for a DX file with V_File_Utility.OpenFileName, using the same filter and starting directory (CScriptWorker.ScriptWorkerCurrentDirectory) as the restore-from-local item. It exits if the user cancels, which DXC.NZ returns as an empty path. The work itself goes into a separate Friend async function that takes the path, so a test can call it without going through the file dialog.

The comparison follows the cloud comparisons. I load the file with ScriptWorker.LoadDXScriptFromFileAsync and stop quietly if that returns Nothing. I serialize both scripts with DXJSON.MSerialize and run DXJSON.CompareRecursive, labelling the two sides "This Version" and "Script on this Device". Each version carries its own key, so entries whose key starts with "/myPTVSSKey/ssObjectKey (" would always show up as differences. I remove those. An empty result becomes "Versions are identical". The result is shown read-only in NiceTextEditorForm, with the local path in the title. Any exception goes to DXStatus at xAbort with TechnicalForceInteraction rather than crashing an Async Sub.

A test should open the window on a script, save that same script to a temporary local file, and call CompareToLocalScript with that path. The dialog text should then read "Versions are identical", which confirms the version-key entries are dropped. A second test should change one property in the saved file and check that the dialog lists that path with both values.